The melee-enemy test only runs on the default map. On levels whose road layers are Road2 or Road3, the road's top does not line up with the hero's feet, so enemies there do not land where they should. The road surface should sit at the hero's feet on every map, and the strike-then-die-to-a-throw behaviour should be covered on map 2 as well.

Today the test builds a level with Scene.Quiet() and places the striker at (0, -2.4), just above the ground. It runs the engine a fixed 0.2 seconds and then asserts that the enemy's Rigidbody2D has gone kinematic. In the level setup, every layer whose tag starts with "Road" is put at y -4. That is right for "Road", which ScollingBgr makes 2 high, so its top meets the hero's feet at -3. But ScollingBgr makes Road2 and Road3 3.5 high, so at -4 their tops stand well above -3. I'm correcting the placement per tag: "Road" stays at -4, and the other Road variants go to -4.75 so their tops also reach -3. I'll add a comment saying why, rather than trying to derive y from the mesh height.

For the test, I'm adding a map parameter and an InlineData case for EnemySP1 on map 2. Scene.Quiet probably needs to accept a map index. The spawn point moves up to (2, -1.5) so the enemy falls onto the road on both maps. The fixed 0.2s run then becomes unreliable, so I'll wait with RunUntil for the kinematic flag, bounded at 1 second. The rest stays the same: the vitality drop, the 0.9 heart-bar fill, the hit panel, score and removal.